The inbox test asserts fixed counts for the New, Read and Deleted states. Any change to the seeded messages breaks it even when the page is correct. The test should check that each state count matches the messages actually listed on the page.

Right now Inbox_counts_the_states_categories_and_types_and_shows_the_tabs renders the doctor's inbox and asserts the literal strings "State 1 New: 2<", "State 2 Read: 3<" and "State 3 Deleted: 1<". Those numbers only hold for one particular set of test data. If that data changes, the test fails even though the counting logic is still right. What matters is that each displayed count agrees with what the page actually lists.

So I'll count the rendered list items with a regex: occurrences of "<li>Message N (new)", "<li>Message N (read)" and "<li>Deleted message" anywhere in the page. Each state line should show exactly those counts. That means pulling in System.Text.RegularExpressions. To keep an empty inbox from passing trivially, I'll also require at least two new messages. The category assertions still use fixed numbers; I'm leaving them alone for now. It's also worth checking that the list markup really uses a bare "<li>" prefix. If it doesn't, every count comes back zero.